Character messages with a blank XP_LEVEL_MAX cell in the CSV are treated as having a maximum level of 0, so they stop appearing once the player levels up. A blank cell should mean no upper level limit, so content authors don't have to fill it in.

Right now ParseRow reads XP_LEVEL_MAX through entry.GetInteger with a default of 0. So any row that leaves the column empty gets xplevelmax = 0 and is capped at level 0 and below. That contradicts the field initializer on m_XPLevelMax, which is 99999, and the doc comment even flags the mismatch. XP_LEVEL_MIN already defaults to 0, which fits its field, so only the max side is off.

I'll pass newData.m_XPLevelMax as the default instead of writing 99999 again, so the field initializer stays the single source of that value. This assumes newData is built before this read and that m_XPLevelMax has not been changed by then; I should confirm that. The doc comment should change too: a blank cell now leaves a row with no upper limit. A test should parse a row with an empty XP_LEVEL_MAX and check the result equals the field's default. It should also check that an explicit value, including 0, is still kept.